Opening a group from the app shows an empty detail page and no members. Every caller passes the group's account name, but the group lookups match that value against the group's distinguished name. No entry is found, so the detail model keeps its default values and the member lists come back empty. Group details, the member list and the member entries should load for the name the callers actually pass. Without that, the group screens are unusable.

GetGroupDetail, GetGroupMembers and GetGroupMemberEntries each build the same filter. It is an objectClass=group and objectCategory=group conjunction wrapping an OR with a single distinguishedName clause, and the incoming string is run through EscapeFilterValue. The parameter and the doc comment both say the caller supplies a DN. I believe the callers actually pass the account name, and the new doc comment will say so. That needs a check at each call site before I rely on it. If the callers do pass the account name, the distinguishedName clause never matches anything. GetGroupDetail then falls back to a default GroupDetailModel, and the two member methods return empty lists.

The other fix would be to make every caller resolve a DN first, but that adds a lookup at each call site just to satisfy these three methods. Matching on sAMAccountName is more direct. I'll keep the parameter name distinguishedName so the signatures and callers stay untouched, and I'll correct the doc comment to say an account name is expected. The old comment also talks about escaping backslashes that already appear in a DN. That no longer applies, so it becomes a plain note that the name is escaped because it sits inside a filter value. The escaping itself stays, because account names can contain characters that are special in filters.

The tests sign in against a real directory and drive the app through the screen commands, so this should be pinned the same way. One test adds a group with a known sAMAccountName and at least one member, opens it, and asserts that the detail page shows its attributes and that the member list contains the member. Another check should use a name containing a filter-special character so that the escaping stays exercised.